With key info requested, the reader's GetSchemaTable is unreliable. A command whose text parses into no cursor statements, such as a plain VALUES (1, 'a'), gets no schema table at all. If the catalog query fails, for example inside an aborted transaction, callers get a partial or empty table. On older servers, IsKey and IsUnique can land on the wrong columns when the select order differs from the table's column order. Identifier lowercasing also depends on the current culture. Every result set with columns should yield one schema row per column, with keys marked correctly under any culture.

Today the key-info path of the schema builder parses the command into cursor statements. If parsing leaves cursorCommands null, it returns null, so a caller asking for a schema gets nothing even though the result set has columns. A statement like VALUES (1, 'a') hits this. I don't want to return early. When there is no cursor list, I'll parse fetchCommandText, the whole command text, and go on as usual. A test should confirm that the schema for VALUES (1, 'a') has two rows.

The catalog query sits in a try. Its catch currently returns table as built so far, skips caching and expects the next call to retry. That is exactly the aborted-transaction case: every catalog query fails until rollback, so the caller keeps getting an incomplete table. Instead I'll set fieldsTable to null in the catch and let execution continue. The per-column loop then checks fieldsTable != null and does nothing. I believe the code that follows fills rows from the field metadata the reader already holds. The new comment relies on that, but I still need to check that the fallback runs whenever the loop adds nothing. A test should open a KeyInfo reader on SELECT id, code FROM t_adp.goods inside a transaction, force an error with SELECT 1/0, and still get two schema rows.

Letting a failure fall through affects the finally block. On servers before 7.4 it keeps the adapter and command open because the index query reuses them. After a failure that query never runs, so the finally must also dispose when fieldsTable is null, and the index section must be guarded by before74 && fieldsTable != null. In that index section's finally there is also a close of schemaConnection when the result set is not prefetched. I plan to remove it. The connection's lifetime should not depend on whether the index branch ran, and I need to confirm that the connection is closed elsewhere on every path, including the failure path.

The old index matching compares keyColumns with the schema row's ColumnOrdinal plus one. That only works when the select list matches the table's column order exactly. Index keys are table column numbers, so SELECT code, id or a join would flag the wrong columns. The right number is already available as fieldordinal on the catalog row used to build each schema row. I'll store it in a Hashtable keyed by the DataRow when the row is added, and look it up during index matching. I could add a hidden column to the schema table instead, but that would change the table's visible shape. The side map changes nothing callers can see.

The filter conditions on fieldsTable are lowercased with ToLower, and so is the identifier normalizer for unquoted names. Under a Turkish culture an uppercase I becomes a dotless lowercase ı, so it no longer matches the catalog's lowercase relation and column names and the row lookup fails. I'll switch these to ToLowerInvariant. For the same reason, the data type name built from the PgSqlType enum will use ToUpperInvariant. Quoted identifiers still go through UnquoteIdentifier unchanged.

For edge cases: when cursorCommands is null, resultSet.CurrentIndex() is no longer read, which fits a single-statement command. A failure before fieldsTable is assigned leaves it null, so both guards behave the same way. The existing assertions on the goods rows (key, unique and default values) must still pass. Besides the two cases above, a pre-7.4 test with reordered select columns would pin down the index fix, if such a server is available.